Typing in the VLow or VRange Set boxes crashes the debugger, or throws, whenever a box is briefly empty or holds something that is not a 0..255 number. This happens while the user is clearing or retyping a value. The RPM readout should instead keep its last values until the text is valid again.

The readout code reads textBox_VLow.Text and textBox_VRange.Text directly through byte.Parse. It does not use the stored config, so the labels follow whatever is typed. It scales each value as raw*(1+byCL100RPM)*50 into wLower and wUpper. byte.Parse throws on an empty string, on non-numeric text, and on anything outside 0..255. A user deleting the box contents to enter a new number hits that exception every time. Wrapping the block in a catch would work, but it hides other faults too. The cleaner fix is byte.TryParse on both boxes before any scaling, and an early return if either one fails, which leaves the labels unchanged.

I parse both values up front. That way a bad VRange does not leave the lower label updated while the upper one is stale. The handler in the other file does the same thing with its *45 scaling and byCL100Rpm, so it needs the same fix. Tests should cover an empty box, letters, "256", and a valid pair such as 4 with byCL100RPM 1, which gives 400.